The envelope content component only refits itself when grids that are active at registration time reposition. Grids under the target roots that start inactive and are enabled later never trigger a refit, so the content stays wrongly sized. Grids should also stop calling the component after it is destroyed.

Right now the registration calls GetComponentsInChildren<UIGrid>() on each target root without arguments. That skips inactive objects, so any UIGrid that is disabled when registration runs never gets Execute added to its onReposition. Once such a grid is activated and repositions, nothing refits the envelope. Passing true makes the search include inactive children, so every grid under the root is wired up front. That is simpler than registering again on enable or polling for new grids.

There is a side effect. Grids can outlive this component, for example when only the component is removed. Their onReposition would then still point at Execute on a destroyed MonoBehaviour. So I add an OnDestroy that walks targetRootLeft, targetRootRight, targetRootTop and targetRootBottom. For each root it runs the same inactive-inclusive lookup and removes Execute from every grid, skipping a root that is null. Unsubscribing a handler that was never added is harmless.

A test should check two things. A grid that is inactive at setup and activated later should trigger Execute when it repositions. After the component is destroyed, a grid repositioning should no longer call it.